The comment above the compression choice in the scan routine says the image goes uncompressed when ScannerBildoptimierung is 0. The code actually compares against a named enum member. The comment should name that setting so readers aren't misled about which option skips JPEG2000.

Right now compressMethod is set to PdfAdvancedImageCompression.Nothing when Scanner.ScannerBildoptimierung equals eScannerBildoptimierung.DurchScanner. In every other case it is AutomaticJPEG2000Encoding. The comment above it describes the uncompressed case as value 0. That only holds if DurchScanner happens to be the enum member whose underlying value is 0, which I would still need to check in the settings type. Even if it is 0, a maintainer reading the comment can't connect "0" to any option name without opening the enum.

The fix is to the comment only: name DurchScanner in place of the number so the comment reads the same way the condition does. I'm not changing the condition or the compression mapping, so scanning behaves exactly as before and no test is needed. The rest of the comment, that any other value leads to automatic JPEG2000 encoding, already matches the ternary, so I'll leave it as is.